When a coverage display name is built with a positive sublimit ID that doesn't match any of the coverage's sublimits, the code still tries to read the sublimit's feature and fails. An unmatched sublimit should not break display. It should just show the coverage name alone.

The display-name method takes a coverage and a subCovID. It converts the coverage name with Translator.CoverageDescToDisplay. If subCovID is greater than 0, it calls cov.SubLimits.GetByID(subCovID, out subCov) and appends " - " plus subCov.Feature. The return value of GetByID is ignored. It is probably a bool that reports whether a match was found. When there is no match, subCov is most likely null or a default, and reading Feature then throws or appends junk. A stale or mismatched subCovID in the estimate data is enough to trigger this.

The smallest fix is to use that return value and append the feature only when the lookup succeeds. Otherwise the translated coverage name is returned unchanged, which matches the existing rule for subCovID of 0 or less. I prefer this over throwing or adding a placeholder, because a display label should degrade quietly. I'll update the comment to say the suffix appears only when the sublimit is found.

Tests should cover three cases: a valid subCovID gives "Name - Feature", an unknown positive ID gives just the translated name, and 0 or a negative ID behaves as before.